The schema column descriptors don't agree on how to mark a column that accepts database nulls: some say Nullable, others say Null. This table's two key columns should use the one option name the rest of the schema is moving to, so that the table descriptor compiles and reads like its neighbours. Its primary-key name list should also build cleanly as strings.

The descriptor for this table declares ScheduleItemKey and RecordedEventKey with DataColumnDescriptorOptions.Nullable. Other entity files use DataColumnDescriptorOptions.Null for the same meaning. The schema is converging on DataColumnDescriptorOptions.AllowDBNull, and the older names probably stop being accepted, so I switch both columns to AllowDBNull. I still need to check the enum to confirm that Nullable really goes away and that AllowDBNull keeps the same flag value. If the value differs, any code that stores or compares these options would behave differently.

PrimaryKeyColumnNames builds its result with new[] over two DataColumnDescriptor fields. That infers a DataColumnDescriptor array, which cannot serve as IEnumerable<string>. PrimaryKeyName elsewhere returns a descriptor directly as a string, so an implicit conversion to string probably exists. Writing new string[] makes each element go through that conversion, and the column names come out as strings.

A test should check two things: that PrimaryKeyColumnNames yields exactly "schedule_item_KEY" and "recorded_event_KEY" in that order, and that both columns report that they allow DBNull.